The Excel export of simulation results writes the same value into columns F and G for every row of dtResultado. The last statistic, the mean, never reaches the sheet. Column G should carry its own value so the exported table matches the on-screen results.

In the loop over simulationControl.dtResultado.Rows, each row is written across the worksheet. Cells D, E and F take item[3], item[4] and item[5]. Cell G also takes item[5], so G repeats F. Each DataRow holds the item name followed by six values running from P99 to the mean, which makes item[6] the mean. Because of the index slip it is never exported. The fix is to point G at item[6], which continues the one-to-one column-to-index pattern the loop already follows.

The comment above the loop describes rows as having "at least six columns". That is misleading, since with the name plus six values reading item[6] needs seven. I'll reword it to describe the layout exactly. It is still worth a look at where dtResultado is built to confirm every row really has that seventh column. A test should export a known dtResultado and check that G differs from F and equals the mean column.